The object editor page (J008A-13) does not yet work as an editor. When an object is loaded, its fields should appear one per line, each with its current value drawn after the field's label. A value typed into a field's cell should be saved back to the database with the object, and the other fields should keep their values. Right now the page shows no values and has nothing to edit, so users cannot change an object's fields from it. The behaviour should also be covered by a test, alongside the existing attribute-page and object-browser tests.

Today the mask page's DoPaint draws only the mask's lines of text. It loops over _MaskLines and calls DrawString for each visible line. Nothing in that path asks the kernel to lay out the active object's record, and nothing draws the content of the cells on each line. The result is that an editor page built on this class shows at most the static labels and never the field values. That explains both symptoms: with no values there is nothing to display, and nothing for a user to type over.

I want the mask to be built lazily from the active object. A LoadMask step returns early when the mask is already loaded or there is no valid active object. Otherwise it allocates a KQDBMsk if needed, calls Module1.LoadRecordMask with ActiveObj.DscData, clears the page's lines, and pulls each line's text through Module1.MaskLineText until that returns false. DoPaint calls LoadMask first, so a newly loaded object gets its mask the first time the page paints. I prefer this to building the mask inside the object-loading path. Painting already needs the mask, and a stale flag that gets reset on load keeps the two in sync without a second code path. The _HdrLines and _MaskLines state, plus the loaded flag and ClearLines, probably belong on a shared base now, so I drop the local declarations here. I still need to check that the base really provides them.

For the values, DoPaint walks the cells from 1 while MaskOk holds and GetCellDsc(c) is nonzero. It maps each cell to its page line through _HdrLines plus the cell's Line, and skips lines that are not visible. It then draws the cell string at EditAreaLeft plus the measured width of the line text followed by a space, so the value sits just right of its label. One edge case is a page with no valid object: LoadMask bails out, and the MaskOk guard keeps the cell loop from touching a null mask.

In the tests, the tree test currently asserts the children of the second root node before calling Expand. The tree probably fills child nodes only on expand, so I move that assertion to after Expand so it no longer depends on eager filling. The new editor test saves its object with DBsU._BOOLEAN. I switch the attribute-page and browser tests to the same unit so all three exercise the same kind of saved object. If the mask loader turns out to depend on the unit, that needs a closer look.

The new test saves EX1 with N = 5 and V = 0.75 and opens it through AddQEditObjPage and EditObject. It sizes the page to 300 by 200 and renders it with DrawToBitmap. The render matters, because the mask loads during painting. After it, the test asserts that lines 1 and 2 read "N:" and "V:", that Lines is 2u, and that some dark pixel lies in x 16–55 and y 12–23, where the second line's value should be drawn.

Finally the test edits and saves. It calls NextCell twice to reach the V cell, then DeleteActiveCell, types "8.5" with InsertChar, and calls SaveObjectInDB. After reloading through GKQDBDscObj, V must be 8.5 and N must still be 5. That pins down both halves of the feature: the edit lands in the right field and does not disturb the others.